The galpão tests compute the metal-column case twice. One test checks the base plate and the base connections. The other checks fire and durability with a 30-minute TRRF. Both run the full galpão calculation on almost the same input. This duplicates an expensive calculation and spreads one scenario across two tests. The goal is to check the metal-column scenario with a single calculation and still keep every current assertion. That covers the base plate, the base and support connections, the column checks in the frame, and the fire and durability expectations. The suite should get faster, and that scenario should be easier to read in one place.

Right now one Fact runs CalculoDoGalpao.Calcular on Projeto with TipoDePilar.Metalico. It asserts that Pilar is null, that ChapaDeBase exists, and that the connections include BaseDoPilar and ApoioNoPilarMetalico. It also asserts that some entry in VerificacoesDoPortico belongs to a piece whose name starts with "Pilar". A second Fact, Incendio_e_durabilidade_do_galpao, runs the same calculation with Incendio set to a DadosDeIncendio with TrrfDigitadoMin 30. It then asserts a 30-minute TRRF, a non-null fire check for the column, and null Durabilidade. The only difference between the two inputs is the fire data. So the full galpão calculation runs twice for what is really one scenario.

I plan to fold the base-plate assertions into the fire test and delete the standalone test. The file already shares a cached result through Calculado.Value, so I could add a second lazy field for the metal case. But only one test would use it, and a single test that computes once and asserts everything is simpler. The assumption to confirm is that adding the fire data does not change the outcome of the base-plate checks. It probably does not, because fire checks run after sizing. Still, I need to check that the fire branch never replaces or clears ChapaDeBase, the connections, or the frame checks.

The merged test needs a name that covers the whole scenario, and the comment should be split in two. One part explains that the base plate and base connection replace the concrete column. The other explains that, with a 30-minute TRRF, the column is checked under NBR 14323 and there is no concrete durability check. The assertions themselves stay the same. The cost is that an early failure in the base-plate checks now hides the fire assertions. That is acceptable for a test grouped around one scenario.